Deleting a step from the Task Assistant tree leaves the control in a broken state. After a step is removed with the Delete key, the control still reports that step as selected, so the Designer can keep showing a step that no longer exists. Anything that then asks for the current workflow or adds a new step can treat the deleted step as if it were a workflow and fail. After a delete, the control should report no selected step, fall back to the last open workflow, and let new steps be added normally.

Today several members of TaskAssistant read mTree.SelectedNode directly: WorkflowItem, the getter of SelectedStep, AddNewStep, and the Delete branch of the key handler. When a step node is removed, the tree's SelectedNode can still refer to that detached node. SelectedStep then returns the deleted StepInfo from its Tag. The detached node also has no Parent, so WorkflowNode returns the step node itself as the "workflow" root. WorkflowItem and AddNewStep would then try to use a StepInfo tag where they expect a WorkflowItem, which probably ends in an invalid cast. The key handler makes this worse: it removes the node first and only then raises DeleteStep. Whoever reacts to that event sees the stale selection.

I don't want to patch each caller separately. I'll add one private helper, SelectedNode(), that returns the tree's selected node only while that node still belongs to mTree (its TreeView is mTree), and Nothing otherwise. Every read of the selection goes through it. A cleared selection then falls into the paths that already exist: no selected step, the last root node as the workflow, or a new workflow when none is open. I'm not adding any new fallback logic.

In the Delete branch I'll raise DeleteStep before calling node.Remove(). That way listeners probably still find the step and its workflow in the tree while they handle the event. Anything that asks afterwards gets Nothing through the helper. The node used there comes from the same helper, and the handler already returns when s is Nothing, so node is present whenever that code runs. The Changed flag on the parent workflow is still set before removal, while Parent is valid. The setter of SelectedStep writes to mTree.SelectedNode directly and stays as it is.

The form's shortcut forwarding also has to react when focus is inside the property grid, not only when the grid is the active control; that is handled with the form. A test should start a fresh workflow with Ctrl+N, check for one step, press Delete on the tree, and then assert that there are no steps and that the Designer shows no selected step. Adding a step after a step in the middle of a workflow should still insert it right after the selected one.